The add-in only syncs when someone starts a sync by hand. Outgoing e-mails never get categorised and pushed to ZALDAZO on their own, messages queued in ZALDAZO for sending via Outlook sit there, and calendar changes do not flow either way. Users who finished setup expect this to happen quietly in the background every few minutes, respecting the settings that turn outbound, inbound or calendar auto-sync off. Users upgrading from the older settings storage should keep their setup without redoing it, and closing Outlook must not cut off a sync halfway.

Right now `ThisAddIn_Startup` only captures the current `Dispatcher`, and `ThisAddIn_Shutdown` is empty. Nothing in the add-in's lifecycle starts any sync work, so every e-mail and calendar job depends on the user triggering it. The settings object already carries switches such as `DisableOutboundAutoSync`, `DisableInboundAutosync` and `DisableCalendarAutosync`, plus a `CalendarLastSyncDate`, but nothing on a schedule reads them. Settings kept in the old storage item are also never moved over at start-up.

My plan is for start-up to open an `MSOServiceAccess`. If setup is not complete, it tries `GetSettingsFromStorageItem` to carry the old settings over. If setup is complete after that, it calls `UpdateOutlookFolders` so the e-mail jobs work on a current folder list, then closes the object. After that it runs a first pass at once with `Task.Run` and starts a `System.Threading.Timer` that fires every 300000 ms. I want a thread-pool timer rather than something on the captured dispatcher, because these RDO and service calls can take a while and probably should not block Outlook's UI thread.

Each pass opens its own settings access, does nothing unless `SetupCompleted`, and checks each switch. The outbound step also skips while `SyncInProcess` is set, and the calendar step skips while `CalendarSyncInProcess` is set, so a pass stays out of the way of a manual sync. For the calendar I take the timestamp before pulling and pushing appointments, and only store it as `CalendarLastSyncDate` (and `SaveChanges`) once those calls have returned. That way changes made during the pass get picked up next time rather than lost. Everything sits in one try block. An exception is written through `LogFileEntry`/`LogFile` with a custom message naming the auto-sync, so the rest of that pass is skipped, not Outlook's process. The settings object is closed in `finally`.

Passes must not overlap. A pass can outlast the interval, so the tick only starts a new task if the previous one `IsCompleted`. The check and the assignment happen under a lock on the timer, so the field is not swapped while shutdown disposes the timer. Shutdown takes the same lock, disposes the timer and then waits on the current pass, so Outlook does not unload the add-in mid-write. Because the interval is long, the immediate first pass matters: without it, nothing would sync for the first five minutes.

A test should load the add-in against a prepared mailbox and check that start-up runs a pass and that unloading waits for it to finish. It should then confirm in the mailbox and service data that the enabled jobs ran. It should also check that each disable switch really suppresses its job, that an incomplete setup does nothing, and that `CalendarLastSyncDate` moves forward only after a calendar pass that succeeds. I still need to look at whether the controller methods are safe to call off the UI thread.